Our permission helpers for Android keep leaking native resources. Each call to check whether a permission is granted, check whether it has been denied forever, or request it creates a Java class wrapper and then leaves it for the garbage collector to clean up. Code that polls permissions often piles up JNI references for no reason. These wrappers should be released as soon as each call finishes, and nothing the callers see should change.

Right now IsPermitted, IsPermissionDeniedForever and RequestPremission all do the same thing. Each builds a new AndroidJavaClass for UNITY_PACKAGE_NAME + ".Permission", makes one static call on it, and then drops it. AndroidJavaClass holds a JNI global reference and implements IDisposable. Because none of these methods dispose the wrapper, the reference is only released whenever finalization gets to it. If permissions are checked repeatedly, for example every frame or on every resume, those references can build up. The fix is to wrap each construction in a using block, so Dispose runs when the method returns. That includes returning the value from CallStatic<bool> from inside the block.

Another option the code points to is caching one static AndroidJavaClass and sharing it across all three methods. I'm not doing that. A cached wrapper ties the reference's lifetime to the app and adds questions about initialization order and threads. That isn't worth it for calls this cheap. The using form keeps each method self-contained. The Java method names, the arguments and the return values all stay the same, so callers need no changes. A test on a device should confirm that all three still return the same results as before. It should also confirm that calling them many times in a loop does not increase the JNI global reference count.